Spend money and receive money templates should be savable without an account selected. Users often set up a recurring payment or receipt, such as rent, before deciding which account it uses. The template should save and reload with its account left empty, not be rejected.

This test class already checks validation rules against a company file. For example, the test just above it checks that a rule reports a customer's sales under CAFE_SupplierHasSales with Warning severity. Nothing yet covers saving cash payment or cash receipt event templates that have no account. It is probably validation that would stop such a save, but I still need to look at the template validators to confirm this before making the behaviour change. Since no other code changes here, the point of this work is to pin down the expected behaviour.

The test should go through the real services. That means getting ICashPaymentEventTemplateService and ICashReceiptEventTemplateService from _file.Application.CreateService, inserting a template with only Name and AmountValue set, reading it back by Id, and asserting that AccountId is null. I cover both payment and receipt because they are separate services and could behave differently. Reading the template back checks that it was actually stored, not just that the insert call returned.